When I change a support's width (Y) in the editor, the adjacent span widths are recalculated using the support's old offset instead of treating it as reset. The spans come out wrong until something else refreshes them. The recalculation should reflect the reset offset immediately.

Right now the handler stores the new YPilar value on the selected pillar. It then adjusts the spans, either through the PilarGlobal branch or through ChangeYVao for the selected pillar. Only after that does it set the pillar's Desl to 0, and then it calls UpdateSelectedData and Draw. The span adjustment probably reads Desl when it works out the span edges, so it runs against the stale offset. The reset arrives too late to matter for this edit, which explains the wrong span widths.

The simplest fix is ordering: clear Desl right after Y is assigned, before either adjustment path runs. That way both the global and per-pillar branches see the same reset state. I'd rather not compensate for the old Desl inside ChangeYVao, because the intent is clearly that an edit to Y resets the offset. I still need to check which helpers actually read Desl, so I can confirm that nothing relies on the old value during adjustment.

A test should give a pillar a nonzero Desl, edit its Y, and assert two things: the neighbouring span widths match a zero offset, and Desl ends at 0. It should do this in both the PilarGlobal checked and unchecked cases.